Once past the finish line, the runner keeps moving at a speed baseline that is a bare literal 4 in two places, the normal conversion and the hurdles conversion. Tuning that post-finish pace should take a single edit that covers both modes.

GetTapsConversion and GetTapsConversion110Hurdles each add a baseline to the tap speed. Before the finish that baseline comes from a named constant, MIN_TAPS_PROTA or MIN_TAPS_PROTA_110HURDLES. After croshFinishLine it is a hardcoded 4f in both. The two literals could drift apart if someone edits only one, and nothing tells a reader they mean the same thing. I'll introduce a TAPS_END_PROTA constant next to the MIN_TAPS ones, keep its value at 4, and use it in both ternaries. I'm sharing one constant instead of giving hurdles its own because both modes use the same value today. The hurdles 0.7 multiplier and the pre-finish constants stay as they are. The same cleanup is happening elsewhere, with timers and degree conversion moving to named values, so this fits that pattern. A test should check that with croshFinishLine set and zero taps, both methods return exactly the old value of 4.